The report drawing code in this view is hard to read because of its local variable names. Each report method measures a title height into one variable called `sizef` and a row height into another called `sizeF`. The two names differ only by the case of one letter. The per-row loop variable is called `tran`, but the loop walks records that feed audit, low-battery and pending/active reports. I want these locals renamed so each name says what it holds. Output must not change in any way: same layout, same text, same battery bands, same page breaks.

There are three report routines in this view: the audit report, the low-battery report, and the pending/active report. Each one follows the same pattern. When it draws the title block, it measures "X" in the title font with `g.MeasureString`. It stores that result in `sizef` and reuses `sizef` for the 14-point date line under the title. A little further down, it measures "X" again in the row font into `sizeF` and derives `height` from it. Those two names differ by one letter's case. C# is case-sensitive, so they are separate variables, and a reader skimming the method can easily take them for the same thing. That is the confusion I want to remove.

I'll rename the title-block measurement to `titleSize` and the row measurement to `rowSize`. Both are plain locals, so renaming them cannot affect anything outside their methods. The title-block measurement is declared inside a block that opens before the title is drawn, while the row measurement sits at method level afterward. With distinct names, scoping no longer matters to the reader. I'm keeping `fontSize` and `height` as they are because they already describe what they hold.

The loop variable `tran` reads like "transaction", but the thing being iterated is the record list passed in. The body reads fields like `FirstName`, `Unit`, `Battery`, `Clock`, `Out`, `ActivityId` and the `AddedBy` names, so `record` fits better. I'll rename it in the audit loop and the low-battery loop. I considered also renaming `transactionRecordsList` or the reused `header` local in the low-battery loop. I'm leaving both alone to keep this change narrow, since `transactionRecordsList` is probably a field or parameter used elsewhere.

The rename has to be complete inside each loop, including inside the lambda `lowBatteryUnit => lowBatteryUnit.Equals(record.Unit)` that checks `_listOfLowBatteryUnits`. A missed `tran` would fail to compile, so the compiler will catch an incomplete rename. The battery logic is subtle and I'm not touching it:
- A reading below 10 is collected for the warning list unless the unit is already in the pipe-delimited `printedLowBattery` string.
- The status is set to Low when the value is above 5, otherwise Critical, and then overridden to Normal above 8.
- Normal readings append `|unit|` to `printedLowBattery`.

The order of these steps means a first reading of 9 prints Normal but is still collected. I'm only changing identifiers here, and that ordering stays exactly as it is.

The low-battery loop builds the detected-by name from `FirstName.Length` without the null/empty guard the audit report uses. That is behavior outside this rename, and I'm not changing it here. The null check, the `FirstName + " " + LastName` concatenation, the two-digit padding of `ActivityId`, and the `MM/dd/yy` and `hh:mm:ss tt` invariant-culture formats all keep their exact expressions, with only the receiver's name changing.

There is nothing else to update: no other file refers to these locals. For verification, the existing rendering path is the check. Rendering each report into a bitmap target before and after the change should give pixel-identical output for the same records and a fixed clock. Since `DateTime.Now` is drawn in the header, a comparison would need to ignore or mask that line. A test should pin down these points:
- The row heights stay the same.
- The Unknown and dash fallbacks still appear.
- A unit whose readings are 9 then 7 appears once in the warning list.
- A unit whose readings are 7 then 9 prints Low and then Normal.